When embedded form content carries its own XML declaration naming a non-UTF-8 encoding such as ISO-8859-1, accented characters like "ü" in "Müller" come out garbled in the converted request body. Text must survive conversion unchanged, whatever encoding the content claims.

Right now createXMLEventReader turns the input string into bytes with the platform default charset and hands the parser a ByteArrayInputStream. The parser then trusts whatever encoding the XML declaration names. If the string holds "<?xml ... encoding=\"ISO-8859-1\"?>", the bytes were probably written as UTF-8 or whatever the platform default is, but they get decoded as Latin-1. A non-ASCII character like "ü" then turns into mojibake. The input is already Java characters, so there is nothing to decode. I'll build the reader over a StringReader so the parser gets characters directly and ignores the declared encoding. Pinning a charset on getBytes would still clash with the declaration, so that doesn't fix it. The factory properties for CDATA reporting, DTD support and external entities stay as they are.

For the test, I'll prepend the ISO-8859-1 declaration inside the CDATA of a PUT request containing "<Note>Müller</Note>". Then I'll assert that the first piece's request body from createDoOrchestration still contains that exact text. Other callers that build readers from bytes probably need a look too.